The menu and instructions GUI code is hard to read and keep consistent. Rect objects are wrapped in explicit upcasts to DynamicRectBase wherever they are built or queried. Magic numbers are repeated inline, such as the scroll bar width of 20, the name length limit of 15, the exit button cap of 60, and constants written as 550 * 47 / 47. The same scroll bar width is duplicated across screens, so changing it means finding every copy. The code should be tidied so that it reads plainly and shared values come from one place, with no change in how any screen looks or behaves.

Today InstructionsScreenGUI builds instructionsRect by passing two FlexibleRect instances, each cast to DynamicRectBase, into DualOrientationRect. It draws the back button by casting backButtonRect to DynamicRectBase before calling GetScreenRect. The casts do nothing, since FlexibleRect and FixedAspectRect already convert implicitly to their base, and GetScreenRect can be called on the concrete type. I drop the casts and leave the coordinates, sizes, anchors and the int.MaxValue caps exactly as they are. The same cast cleanup applies to MenuScreenGUIBase's button adjusters and window rects, and to TwoPlayerSetupScreenGUI's menuRect. That one also carries a stray inline comment that I drop.

The scroll bar width is the literal 20 passed to DPIHandler.ScaledFontSize, and ConnectionScreenGUI has the same 20. I replace both with a shared defaultScrollWidth constant that both classes can reach. They both derive from ScreenGUIBase, so it probably belongs there, and its value must stay 20 so nothing moves. The instructions screen still writes the width into the shared GUI.skin, so later screens keep the wider bar, as the existing comment warns. Fixing that leak is a separate change, and I leave it as it is.

Other magic numbers get names in the same pass. The name field limit of 15 becomes PlayerInfo.MaxNameLength. The exit button cap of 60 becomes maxMenuButtonHeight. The upgrade label text becomes GameInfo.buyFullVersionMsg. Each has to keep its old value. ConnectionScreenGUI's constants become plain 550 and 180, its state field drops the redundant class qualifier, and GameSceneGUINetwork inlines a temporary variable. A check should confirm that the rects, the scroll bar width, the name length and the label text are identical in both orientations before and after the change.